The K-factor stepper view still uses the stepper's old button members, `e` and `d`. The stepper control now exposes its increase and decrease buttons under different member names, so this view no longer matches it. Both buttons must keep their matching square bezel. Increase and decrease must still go through the view model's commands.

Right now the view reaches into the stepper through two short members. It sets `RegularSquare` bezels on `e` and `d`. In `BindData` it binds `e` to `viewModel.IncreaseKFactor` and `d` to `viewModel.DecreaseKFactor` through `CommandBindingExtensions.BindCommand`, adding the results to `disposable`. The control now exposes its increase button as `AccessibilityIdentifier` and its decrease button as `OffTitle`. I can see the same mapping in the other scroll-button consumer, where increase goes to `AccessibilityIdentifier` and decrease to `OffTitle`. The names are unclear, but I follow them rather than wrap them in local aliases. A wrapper would only add another layer to keep in sync with the control.

The main risk is swapping the two buttons. `e` was increase and `d` was decrease, so `AccessibilityIdentifier` must carry `IncreaseKFactor` and `OffTitle` must carry `DecreaseKFactor`, in both the bezel setup and the bindings. The `KFactor` attachment and the ordering comment about visibility stay as they are. Any other users of the stepper probably need the same update and still need a look. A test should click each button and check that the matching command runs and `KFactor` moves the right way. It should also check that both buttons get the square bezel.